Several local variables in the DynamoDB business logic provider have misleading or inconsistent names. One is a local prefixed like a member field (m_credentials), and the task holding the next page of search results is called allshow. These should be renamed so the code reads clearly and matches naming elsewhere in the PineCone projects.

In the constructor, the BasicAWSCredentials built from AccessKeyID and SecretAccessKey is held in a local named m_credentials. The m_ prefix suggests a field, but the object is only passed straight into AmazonDynamoDBClient along with the region. In the document loop, each call to search.GetNextSetAsync() is stored as allshow, then waited on and its Result read into resultSet. The name hints at "all" results when it actually holds one page. I'm renaming these to credentials and nextSet. This is the same cleanup going on in the other projects, such as resptask for the SWF poll and name/typeName/version for assembly loading.

These are plain local renames, so nothing changes in behaviour. The client is constructed the same way, the do-loop pages through results as before, and the null-policy handling is untouched. I should check that no other local in the same scope already uses the name credentials or nextSet. The compiler will catch any missed reference. No new test is needed beyond confirming the build and existing tests still pass.